Saving a document that contains a digital signature should produce a properly signed file. Once the whole file is written, each signature's byte range and contents must be filled in, so PDF readers can check the signature against the final bytes.

There are two save paths for the signature object. One builds the dictionary and writes it with writeStringToStream. The other measures the stream position and reports the length through doc.pdf4net_symbol00001(objectID, len - pos). Both register the signature with the document through the zero-argument pdf4net_symbol00001() accessor, keyed by objectID. What that accessor returns, and whether anything reads it back, is unclear. The document needs a per-save table it can walk after the cross-reference and trailer are written, so it can patch the ByteRange, hash the file around the contents placeholder and write the PKCS#7 result. The document side now exposes a Friend Signatures hashtable and clears it at the start of each save. I will register into that table from both paths rather than keep relying on the unclear accessor.

Both paths must register, or one way of saving yields an unsigned placeholder. The signing step reads the object's start from the recorded offsets and adds the signature's relative offsets, so the object number used as the key must match. Clearing per save matters because saving the same document twice must not sign stale entries. A test should save a signed document twice and check the following in the second file. The ByteRange should span the whole file except the contents hole. The contents should verify against that range. With two signatures, both should be filled.